The app startup code no longer compiles against the current Injection library. The library renamed its lifetime-scope values and moved the argument collection type into a different namespace. Startup still has to open the app-wide lifetime scope and pass feature arguments to each module it creates, the same as before.

Startup builds the container and hands it to m_disposables. It then opens the top-level lifetime scope with LifetimeScope.App and also gives that scope to m_disposables, so Run disposes both if a later step throws. When it creates a module, it wraps feature.Arguments in a Collections.ArgumentCollection. Both references are stale. The scope enum now seems to call the top-level value Application. ArgumentCollection is probably reachable without the Collections qualifier, through a namespace this file already imports, though I still need to check which using brings it in.

I am only renaming, so the disposal order and the TargetInvocationException handling stay exactly as they are. Other classes are being moved off values like DuringCreation, Request and Nested at the same time. I should check that nothing else in this file still uses an old value. Startup resolving the app scope and handing a module its arguments is enough to show both references are correct.